Timestamps received from the PBX are never applied. Every time string is rejected, so the stored timestamp stays at the local time from construction, even though the method still reports success. Valid date-and-time strings, including afternoon and evening hours written in 24-hour form, should update the timestamp so that call records carry the real PBX time.

The method first builds the date part into combine and always appends a single space. It then joins the time pieces from splitTime, skipping empty ones. The first-piece branch only runs when combine is empty, which can never happen at that point, so the first hour piece probably goes through the ':' branch. The result looks like "05/07/2024 :9:05:30", which cannot parse. On top of that, the format uses "h", a 12-hour field, so hours from 13 to 23 would fail even with a correct string.

I will treat "combine ends with a space" as the signal for the first time piece, and append that piece with no separator. I will keep the single space that is already there, rather than restructure how the date part is built. I will also switch the format to "H" so that the unpadded 24-hour form is accepted. An empty date still gives " " plus the time, and that still fails and keeps the previous timestamp while returning true, so I will update the comment to say this.

Tests should check these cases:
- "05/07/2024 9:05:30" parses.
- An hour such as 17 parses.
- An empty date leaves pbxTimeStamp unchanged.